The table-of-contents controls match a map layer to its group by casting the group's Custom object to an ESRI.ArcGIS.Client.Layer and reading its ID, or by asking the map control for the layer name. Groups whose Custom is some other kind of layer object are never found on removal. Layer identity should be looked up one consistent way, so that removal and selection sync work for every group.

Today RemoveLayer finds the group with a predicate that requires t.Custom to be an ESRI.ArcGIS.Client.Layer and compares its ID to the name. Any group backed by another layer type is silently skipped, so it stays in _tocGroups even though the map dropped it. The same check sits in the second TOC control's RemoveLayer over _tocGroupsReversed. The selection sync path does something different again: it calls _mapControl.GetLayerName(_selected.Custom) to get the name it compares against the map's selected layer ID. So there are two sources of truth for one identity.

TocGroup already exposes LayerName, so I use it in both RemoveLayer methods and in the selection comparison. That avoids the type test and the extra round-trip through the map control. I still need to confirm that LayerName is filled in the same way as GetLayerName and the layer ID, or matches would quietly break. The cast of _mapControl.SelectedLayer stays. A test should add and remove a layer and check that the group goes away, and that selecting a group does not call SelectLayer again when the map already has that layer selected.